The monthly purchase and sales reports print their third-party column headers wrong. The supplier and client number/name labels are localised only for the simple purchase and sales reports. The per-month reports keep whatever text the designer left there. Both per-month variants should show the same supplier or client headers as their simple counterparts in the current language.

In MultiLang, the switch on TypeEtatToPrint sets TierIdLbl and TierNameLbl from the resource manager only for AchatsSimple (FournisseurNo and the supplier name) and VentesSimple (ClientNo and ClientNom). Every other type falls through with the designer's captions untouched, as the doc comment says. AchatsParMois and VentesParMois are the same kind of report grouped by month, so they are left with headers that are not localised and probably not even correct.

The smallest fix is to stack the two monthly cases onto the existing case labels. That keeps one place that maps resource keys to labels, rather than copying the assignments. I also update the summary so it speaks of purchase and sales types in general rather than naming only the simple ones. A test should check that, for each monthly type under a given culture, the two labels match what the simple type produces. It should also check that any other type keeps its designer text.